The daily-rewards test only checks that a second start on the same day does not grant the reward twice against a server that stays running the whole time. It never checks that the "already collected today" state survives a server restart. The test should prove that a server restarted from its saved state still refuses a second collection that day. Otherwise a regression in persistence could let players collect twice.

Right now the test sets the player's progress to the mandatory tutorial index and snapshots item quantities through a `held` lambda that reads `game.Server.Player.Items`. It then calls `start()`, collects the reward and asserts the quantities moved by `outChangeQuantity`. After that it calls `start()` again on the same live `game.Server` and asserts that `TryStartDailyRewards` neither waits for a response nor sets `rewardWasCollected`. That same-day guard may only live in the server's memory, so a restart path is never exercised.

I want the second `start()` to hit a fresh `StandInServer.GameServer`. It should be built on `game.Server.Port` and load its state from the first server's `StateFile`. For that to work, the original server needs `StateFile` set to a temp path (`Path.GetTempFileName()`) before anything runs, so it writes its state somewhere. I then dispose `game.Server`, start the replacement, run `start()`, and dispose the replacement afterwards. I'm not replacing `game.Server` itself. That part of the harness probably isn't designed to be swapped, and a local server is enough.

Because `held` closes over `game.Server`, it would keep reading the disposed instance. I'll lift the server into a local `server` variable and have `held` read `server.Player`. Reassigning that variable then redirects `held` to the restarted server. The assertions that follow should pin down that no second reward is granted after the restart. I should check whether an empty file from `GetTempFileName` is acceptable as an initial state file, and whether disposing the server flushes its state, since the reload depends on both.